When I claim a start position, my own client leaves start-position mode and jumps to my first field on the state change alone, separately from the confirmation of my site. The start-position screen can then be out of step: my confirmed site and the "still choosing" list may not be settled when I move on. I want my site confirmed first and the move to my first field to follow that confirmation, so that the label reads exactly "Your start is in Texas. Still choosing: Bob".

Right now CmdClaimStartpos checks that the state is startpos and that the site is free. It sends RpcStartposResult first and only then sets Networkstate to loadfield. On the local copy, OnStateChanged reacts to loadfield by calling MCP.i.DeactivateFreegameStartmode and switching to MainComp.children[0]. Meanwhile RpcStartposResult calls WindowMCP.inst.regwin.ConfirmOwnSite separately. That gives two independent triggers for one event, and nothing ties their order together. The client can leave start mode before its own site is confirmed in the region window, which probably explains why the existing test only checks the pieces of the "Still choosing" label one at a time.

I want the confirmation to drive the move. In the RPC, when ok is true, every copy calls ConfirmOwnSite, and then the local player deactivates start mode and sets its current company. The loadfield branch in OnStateChanged goes away. The play branch stays, still starting the local game. I also considered keeping the hook and confirming the site from it, but the hook fires on any change to loadfield and has no region or site id. The RPC carries both.

In the command I set Networkstate before sending the RPC. That way the state is probably already loadfield on the client when the confirmation lands. A rejected claim still leaves the state alone, and the local player gets the error dialog. The test should assert the exact label text, "Your start is in Texas. Still choosing: Bob".